The tutorial tests drive each tutorial through the console to its end, but they never check that a step actually waits for the player. The Extract & Combat test clicks OK and straight away moves the mouse to the left flank. The Advanced test clicks through and plays MercenaryCrew at once. If the tutorial went ahead on its own, both tests would still pass. They should prove that the Extraction window stays open, and that nothing is stacked, until the player acts. The header comment should also say that the test web host refuses the completion POST and that each tutorial still ends at the menu.

Today each tutorial test opens with a single `play` script. In the Extract & Combat test, "click OK" is followed directly by "mouse GroundLeftFlank". In the Advanced test, two OKs are followed by "mouse MercenaryCrew". A script like that only shows that the happy path works when the player acts at once. It cannot tell a step that waits for input from one that runs ahead by itself. The comparison I care about is the tutorial's own progress against the player's action. It is not the opponent's 10-second stop time, which the header already covers.

So I split each script at the point where the player has to act. For Extract & Combat, I play "click OK", then "until Extraction", then "wait 2". I assert with `shows("Extraction")` that the window is still up, and then go on from "mouse GroundLeftFlank". For the Advanced tutorial, I play the two OKs and "wait 2". I assert that `Stack.actionsStacked` is 0, so nothing has been played, and then go on with MercenaryCrew. Two seconds is a short pause, but it is enough to catch a tutorial that moves on without the player, and it keeps the tests fast.

The header comment also gets a sentence about the completion POST (saveTutorialDone.php). The test web host refuses it, and each tutorial still ends at the menu. That is probably handled in other files. This file only records it, and the unchanged end-of-tutorial assertions should still hold. The edge case I watch is the "until Extraction" wait: it needs the exact window text and has a 30 s limit, and that limit must not hide a slow window. The assertions pin down waiting, not timing. The Advanced test still checks the three stacked cards afterwards.